The wizard tests leave two behaviours unchecked. One is backward navigation from a later step: with the wizard state set to 7, each Back click should land on the right earlier page, and Next should end up disabled. The other is the language menu: choosing a language should save it to the INI file and warn that a restart is needed. Regressions in either would go unnoticed today.

The existing test in AvvioTests takes the Procedura_guidata wizard forward to page 50, then checks that Home brings it back to page 0 with btnAvanti enabled and btnIndietro disabled. Nothing checks the Back path. My plan is to set the form's "stato" to 7 through Ui.Imposta, which probably reaches a private field, and then click btnIndietro repeatedly. The page should go 6, 3, 43, 1 in that order, and btnAvanti should be disabled at the end. The sequence is not linear, so pinning it down step by step is the point of the test. I still need to confirm those values against the wizard's state logic before relying on them.

The language check goes in a separate Fact so a failure points at one feature. I write "it" into GENERAL/LANGUAGE first, so that saving "en" is a visible change in the file. Then I click LinguaToolStripMenuItem1 and pump messages with Application.DoEvents. Inside a Dialoghi scope, the recorded dialog texts should be the language selection form followed by the avvertimentoRestart resource. After the scope closes, INI_LEGGI should return "en". This assumes Dialoghi intercepts dialogs and picks English, and that still needs a look. Both tests dispose the form at the end.